When closing a database, the temporary working file is copied back to its real location and encrypted, with several retries. If every attempt fails or throws, nothing reports it and the temporary file is deleted anyway, so the user's changes can be lost silently. The close should instead be reported as failed and the temporary file kept.

Right now the close path unlocks the target file, then loops up to seven times (stackCount 0 through 6), sleeping 500 ms before each try to call CopyAndEncryptFiles from m_stTempDBFilePath to copyAndEncryptFilePath. A true result breaks out of the loop. An exception is swallowed by an empty catch. Once the loop ends, the code carries on exactly as if the copy had worked, and the temporary file gets deleted even when no attempt succeeded. That is the data-loss hole.

I want to track success with a local flag that is set only when CopyAndEncryptFiles returns true. After the loop, if it is still false, I throw an IOException. I would rather not return a status code because throwing reuses whatever error handling the surrounding code already has. I still need to confirm that handler reports the failure and skips the delete of the temp file. The swallowed exceptions inside the loop stay as they are, so a throw on the last try now also ends in the IOException. A test should make every copy attempt fail, including the case where they all throw, and check that an error is raised and the temp file still exists. It should also check that success on a later retry still completes normally.